A quest step that waits for a specific inventory item needs coverage for the case where the item arrives during play, not only when the player already holds it. The existing inventory test checks that a later event gives the letter and that the screen shows it. It does not check that a state machine waiting for that same letter notices the item and moves on.

The inventory test gives the player a gun twice and a knife, then a separate Events FSM runs AddItemToInventory with the letter. It then asserts the slot counts and the letter's highlighted background. Nothing confirms that WaitForInventoryItem reacts when an item shows up after it has started waiting. That is the realistic quest flow: wait on "letter", get it later, continue. I want a Quest FSM with a Wait state holding WaitForInventoryItem for the letter, a Found state, and a FINISHED transition between them.

Order is what the test must pin down. I run one frame before the giver exists and assert the FSM is still in Wait, so the action is not passing just because it was entered. Then I add the giver and the inventory screen and run the existing frame. After one more frame I assert the state is Found. The extra frame probably allows for the give and the check landing in the same or the next update. The slot and colour assertions stay unchanged.